Wildcard filters on `dir` mishandle a `?` at the very end of a pattern. A pattern like `?.tx?` should list every item whose name is one character, then `.tx`, then any single character, such as `a.txt` and `b.txt`. Today those items are left out because the final `?` does not match any character. Only a literal `?` in the name would satisfy it. Users expect `?` to mean "exactly one character" wherever it appears, so filtering is unreliable until this is fixed.

In `WinMatch`, a leading `?` counts as a one-character wildcard only when `first.Length > 1`. When the pattern is down to a lone `?`, that branch is skipped. Matching then falls through to the case-insensitive character comparison, which compares the literal `?` against the name's next character. So `?.tx?` runs cleanly through `a.txt` until the last step, then fails on `?` against `t`. The `first.Length > 1` test looks like it was meant to keep the empty-name case apart. That case is already covered just above: a `?` with more pattern after it and no name left recurses on the rest of the pattern.

The fix is to take the `?` branch whenever both strings are non-empty, not whenever more than one pattern character remains. Requiring `second.Length != 0` matters. Without it, a lone `?` facing an empty name would enter the branch that probably advances through both strings, and there is nothing there to consume. With the guard, a lone `?` against an empty name still fails to match, since `?` must match exactly one character. I am keeping this inside the existing condition rather than adding a special case for `first.Length == 1`, so the rule reads the same wherever `?` appears in the pattern.

In the listing test, I am adding `dir "?.tx?"` before the bad-regex line. It should list `a.txt` and `b.txt` with their sizes and exclude `Sub`, which pins down the trailing-`?` case. The script now has one more line, so the echoed line number in the regex error moves from 8 to 9.